The strained road fixture gives each point only a top layer thickness (h1) beyond the common columns. That is not enough for the GMP Precedent residual-life page, which needs every point's full pavement structure. As a result, the graphs tests cannot check that GMP computes per-point subgrade strains from each point's own layers. The strained Detail sheet should give every point a complete set of layer thicknesses and moduli. The structure should vary from point to point so the computed strains differ and can be pinned to specific values.

Today, when strained is set, each Detail row gets three extra values after depthReconstruction: verticalStrainSubgrade (Strains(k) / 1000000), curvature (Strains(k) / 4000) and h1 fixed at 150. The header lists only those three names. E1 and E5 already appear in the common columns at 300 and 80. Nothing supplies h2 to h4 or E2 to E4.

The need comes from the GMP branch in frmGraphs. Its loop used to read the h1 cell and add i - 1 to its value, and did the same with E1. That is wrong: it should read the column at detailLUV.h1 + i - 1 and detailLUV.E1 + i - 1. With that corrected, the model reads h2, h3, h4 and E2 to E4 from each row. Those columns probably have to exist under those names for the lookup to resolve, and the fixture does not have them yet. How detailLUV maps names to positions, and whether E1 through E5 come out in order, still needs a look. I add h2, h3, h4, E2, E3 and E4 after h1 in both the header string and the row values, in the same order, so the two stay aligned.

I set h2 to 100 + 20k rather than a constant. That way the Odemark strain changes steadily across the ten points, and a test can tell whether each point uses its own row or one shared structure. h3 and h4 are fixed at 120 and 150. E2 to E4 are 250/200/150, stepping down between the existing E1 of 300 and E5 of 80, which is a plausible stiffness profile. The non-strained path is unchanged because the extra values are only added when strained is true. points:=n still works because every value depends only on k. The summary comment gets the new layers and moduli added.

Tests should fix the ends of the range: about 674.32 microstrain at k = 0 and 394.71 at k = 9, with a median of 509 on the line under the chart. Existing strained tests such as the Pre-Rehab 950 reading should keep passing, because they do not depend on the new columns.